Several business classes that save downloaded cloud rows need the same "all columns as JSON" snapshot. Right now the rate-to-secondary-rate class keeps this logic in a private helper that nothing else can reach. The goal is one shared serializer, so the new download paths for menus, roles and function buttons store RowJson in the same format.

Today the class that writes T_PAK_Rate_ToSecRate has a private static RowJson(DataRow) helper. It turns every column of the row into a name→value dictionary with Linq Cast/ToDictionary and serializes that with JsonConvert. The Save call passes its result as the RowJson column, keyed on RateOneID_SecID. The new permission downloads (WebFunctionPower, WebPower, WebPower_Role) need exactly this snapshot. Copying the helper into each class would let the formats drift apart. So I'm moving it onto DbHelperMySQL as a public static method, next to Save, which already takes the extra RowJson value.

Here I only call DbHelperMySQL.RowJson(dr) and delete the private copy. The System.Linq using then has no remaining use and goes. I'm leaving Newtonsoft.Json alone until I check that nothing else in the file uses it. Behaviour should stay the same, so a test should show that the RowJson stored for a rate row keeps the same keys and values as before. It should cover DBNull columns too.